The BlackHole game code no longer builds against the current SoulEngine framework. Namespaces it imports are gone, and the `Enlarge` transform extension it uses no longer exists. This result panel should compile again and keep the same pop-in animation on its Continue and double-reward buttons.

This panel imports `SoulEngine.UnityPool` and calls `Btn_LookAt.transform.Enlarge(1.2f, 0.5f)` and `Btn_Continue.transform.Enlarge(1, 0.5f)` as extension methods. The updated SoulEngine probably no longer has that namespace. The enlarge helper now seems to live as a static on `AnimMgr`, not as a Transform extension. I pass the same transform, target scale and duration to `AnimMgr.Enlarge`, so the look-at button should still grow to 1.2 and Continue to 1 over 0.5 s. I should confirm `AnimMgr` is reachable through the existing `SoulEngine` or `SoulEngine.UI` usings and that its parameter order matches. I am not re-implementing the tween locally with DOTween, so the animation stays in one shared place.

This is part of a wider migration. Other files drop `SoulEngine.Tools`, `SoulEngine.Tool` and `Boo.Lang` and adapt to new signatures: `Pay` now takes an extra argument, `EndGame` takes one argument, and `LanguageType.Chinese` becomes `ChineseSimplified`. The check here is that the project compiles and that, in play, both buttons still scale in with the same timing, including Continue appearing after the 1.5 s invoke.